When the app runs under a culture that uses a comma as the decimal separator, such as many European locales, numeric values in the XML we build for the database come out like "12,5". The database side then misreads or rejects them. WorkCenter Capacity, and other numeric fields in other entities, should always serialize in a culture-neutral form so that saves behave the same on every machine.

The WorkCenter XML builder writes Capacity with a bare item.Capacity.Value.ToString(), so the result follows the thread's current culture. Under a comma-decimal locale, a fractional capacity becomes "12,5", and whatever parses that XML on the other end probably expects invariant formatting. The dates in the same method already pass CultureInfo.InvariantCulture, so the namespace is presumably imported already. The consistent fix is to pass the invariant culture to the numeric ToString call as well. Switching the thread culture around the save would be more fragile and would affect unrelated code. Null capacity still produces an empty element, and the existing comment makes clear that an empty ActionRequired is written the same way as a null one.

The same pattern shows up elsewhere: Capacity in the digest/analysis builder, Qty and Capacity and their units, item dimensions, TotalWeight, tank quantities, Grade, and Overtime. Some of these use string concatenation of .Value, which formats with the current culture in the same way, so they need fixing too. A test should set CurrentCulture to something like de-DE, build the XML for a fractional Capacity, and assert a period separator and no thousands grouping.